When a check comes back as complete (a result of 100), the achievement is reported as 10000% done instead of 100%. Completed achievements should be reported at exactly 100 percent. Fractional progress should still be converted to a percentage, so partial achievements keep showing correctly.

Right now any positive `progress` from a check is multiplied by 100 before `Social.ReportProgress` is called. Fractional results between 0 and 1 become the right percentage that way. But a completed check already returns 100, so it turns into 10000, and the old comment even spells that out. The problem is that the two kinds of result are on different scales. The simplest fix that keeps every check's return convention as it is: scale only when `progress` is below 100, and pass 100 through unchanged. I'd rather not change the checks to return 1 on completion, since that means touching every achievement implementation.

One edge case: a value between 1 and 100 would still get scaled. That probably can't happen if checks return only fractions or 100, but it's worth a look. The social test for "round-points" has to expect 100 instead of 10000. The "games-played" expectation of 10 (fractional 0.1) should stay the same, which confirms partial progress is still scaled.